The "watch an ad" bonus and the ruby-for-video offer pay their 25 currency as soon as they are tapped, even when no rewarded video is loaded. Players get paid for ads they never see. Both should pay only when a video is actually ready. Push notifications that grant currency should also accept the amount as a real number from the payload, and ignore an amount that is not a number rather than paying or failing.

Today Buttons.WatchAd resets the AdExpert flags and counter, calls AdManager.Show for the reward video, and then starts IncentiveService's celebration without any check. RubyForVideo.ShowVideo does the same with ShowRewardVideoAd and DoCelebration. The grant is meant to come right after the show request rather than waiting for a completion callback, and I'm keeping that. The bug is that nothing checks whether a video exists first. I'll wrap the show call and the celebration in a check: AdManager.IsAvailableRewardVideo in Buttons, and the existing IsVideoAvailable in RubyForVideo. Gating the celebration alone would still fire a show request with nothing to show, so both go inside the check. The flag and counter resets stay outside it.

In the tests, both offer tests first set AdManager.RewardVideoReady to false, tap, and assert the balance is still 0. Then they set it back to true and run the existing pay-25 path. That pins down that an unavailable video neither pays nor breaks the later successful tap.

For notifications, the payload's virtualCurrency probably arrives as a numeric value such as a long, not a string. So the Receive helper takes an object, and the gift test sends 50L. The handler probably needs to convert numeric values and treat anything unparsable as no reward. The test that already checks a null amount on the menu now also sends "lots" and expects no notification shown and nothing left pending. The handler still needs a look to confirm how it reads that value.